When a courseware file is uploaded, the upload is saved under a pinyin version of its name. The check for whether that file already exists looks at the original name instead. So a second upload of the same Chinese-named file silently overwrites the first. Duplicates should get a fresh name.

Right now the handler tests System.IO.File.Exists against pathToHap plus the raw fileName. Only when that is false does it convert fileName with PinyinHelper.Pinyin and strip spaces. The file actually lands at the converted name. For a name containing Chinese characters, the raw name never exists on disk, so the check always fails. The file is then written over whatever earlier upload shares the same pinyin name. The fix is to compute the space-stripped pinyin name once, up front, and use it both for the existence check and as the final name.

If it exists, the fallback still builds a timestamp plus post_file_name, as before. I considered making the else branch smarter, but the mismatch is the whole bug. The review upload handler has the same pattern with oldname and gets the same change. A test should upload a Chinese-named file twice and confirm that the second save uses a different name and the first file stays intact.